Several player test classes each keep their own private copy of a helper that counts occurrences of a text in output. Some also keep their own way of splitting output into per-command blocks, and these copies have drifted in how they match commands. The tests should share one consistent set of these helpers, so matching behaves the same everywhere.

Job12Tests has a private static Count(output, text) that escapes the text and counts regex matches. Job11aTests and another test class have the same one-liner. Block splitting differs more. Job10Tests only matches an echoed line exactly equal to the command, with a newline after it. Job11bTests' At only accepts "command\n". Job14Tests' Outputs also accepts the command followed by a space. The storage tests use IndexOf to find only the first block. These copies can disagree on the same output, for example whether a command that takes arguments counts as a match.

I plan to put Count and a single Blocks in PlayerRun, which the tests already use to run the player. Blocks should accept the command alone or followed by a space and more words, and return the blocks in order. Each class then imports them with "using static PlayerRun" and drops its private Count. In this file that means keeping the Regex using only if other code still needs it. Where a class keeps At, Outputs or Block, those become thin wrappers over Blocks. A single echoed line with no body should give an empty string rather than being skipped.